The wall-plaster deduction calculator cannot get at the current project anymore. It still asks the calculator input for the project's ID and component store, but the options type it receives does not give it that. The calculator needs a way to reach the project and look up the first component of a given type, so it can deduct against the JianZhu_QiangMianMoHui model again.

The ZhuangShi deduction calculator reads i.Entity.DBClient.GetModelInstance(...) and i.Entity.ProjectID. I'll point it at a project view that the calculator options expose. In the PropertyAdapter namespace, CalculatorOptions is partial, so I can add a ProjectEntity property that wraps CurrentModel.Model. I'd rather not bring back some heavier DB client. The entity holds ProjectID, which is the model's Id or Guid.Empty when there is no model, and a small ProjectComponents store. GetModelInstance on that store returns the first CurrentModel.Instances entry whose ComponentType matches.

Edge cases: with no open model, or when the projectId asked for is not the open model's Id, the lookup returns null instead of throwing. The calling site already adds a null result to its list as is, so that matches. A new ProjectEntity is built on every get, which is cheap. The caller changes from i.Entity to i.ProjectEntity. Tests should pin down three things: a null model gives Guid.Empty and null lookups, a mismatched ID gives null, and the first matching instance is returned.